When the form tests in SoundEditor.Tests run where a window cannot open, for example on a machine with no X display, they fail badly. The helper that opens a SoundHelperForm on its own STA thread, and the test that starts Program.Main with "-append first.ogg", only report a timeout or hang. The real exception is lost on the background thread. These tests should fail quickly and say why the form could not open, so that a broken environment is easy to tell apart from a real bug.

The helper starts a thread that calls apCreate, hooks Shown to set lpShown, and runs Application.Run. The test thread then asserts that lpShown.WaitOne(20000) returns true. If apCreate or Application.Run throws, say because no display is available, the exception goes unhandled on that worker thread. lpShown is never set, so the test waits the full 20 seconds and fails with a bare "expected true". Worse, an unhandled thread exception can take down the test host. The Main test has the same flaw. It polls with WaitFor until Program's static mpForm is a visible SoundHelperForm, and that never happens if Main throws through reflection.

I plan to catch the exception inside each thread body and store it in a captured local. In the helper I also set lpShown from the catch block, so the wait ends at once. Then Assert.Null(lpError) after the wait brings the exception back to the test thread, and xUnit prints its message. In the Main test I widen the WaitFor condition so it also stops once lpError is non-null, then assert the same way before reading mpForm. I prefer this to marking tests as skipped on headless machines. It keeps the failure visible and states its cause without guessing the environment.

A few edge cases need care. The Main call goes through reflection, so its error probably arrives wrapped in TargetInvocationException. The inner message still shows in the assertion output. If the form does open but Shown never fires, the old timeout behaviour stays. A test should pin down that a throwing apCreate makes the helper fail at once with that exception, not after the timeout.